Printing warehouse documents currently does nothing: the printing service's warehouse-document method returns without output, so the order archive can't print an order's warehouse documents. They should print on whichever printer type is configured (the Lantevan terminal printer or Bluetooth), like other printouts.

Right now PrintWarehouseDocumentsAsync in the printing service is a stub returning Task.CompletedTask, the same as PrintPaymentsAsync next to it. The order archive is about to call it with the light models it gets from IWarehouseDocumentService.GetWarehouseDocumentLightModels, after first checking that the list isn't empty. So without a real body, the user would get silent success and no paper. I'll make the method async and branch on preferencesService.PrinterType. For Lantevan I send the result of CreateWarehouseDocumentToPrintLantevan through PrintOnTerminal, and otherwise the result of CreateWarehouseDocumentToPrint through PrintOnBluetooth. That keeps the existing per-printer helpers doing the actual output.

I resolve IWarehouseDocumentService through Mvx.IoCProvider inside the method rather than injecting it in the constructor. That matches how the archive view model reaches it, and it probably avoids a registration-order or circular dependency between the two services, though that's worth a check. The showWaitForm parameter stays unused here. A test should install the Lantevan stub printer, print an order's warehouse documents from the archive, and assert the terminal receives the document. A Bluetooth-path test would be good too.